The scroll box code is hard to read. Padding and margin values are cast to string before parsing, although the cast adds nothing. Short, opaque local names such as `ww`, `vbg` and `vfg` hide what they hold: the width given to children, the scrollbar track object and the scrollbar handle object. I want this section tidied so a reader can see what each value is without tracing its use. Layout, parsing and scrollbar appearance must stay exactly as they are.

The constructor parses `sbe.padding` and `sbe.margin` with `Double.Parse((string) sbe.padding)` and the same form for margin, each after a null check. The explicit cast suggests the fields were once loosely typed. The call compiling without it depends on those fields being declared as string, and I still need to confirm that in their declaration. If they are strings, dropping the cast changes nothing at runtime: the null guard stays, and the parse and the float conversion behave as before. If they turn out to be typed as object, I must keep the cast or change the field type, not silently break the build.

In `computeSize`, the local `ww` is the width passed to every child: `targetWidth.value - 2 * margin`, in pixels. I am naming it `childWidth` because that is its only role. The scrollbar setup creates two GameObjects, `vbg` for the gray track and `vfg` for the lighter handle parented under it. `barObject` and `handleObject` say that directly. I considered renaming the `Image` locals `bg` and `fg` as well. They are used much more heavily below, and their meaning is clear once the GameObject names are readable, so I am leaving them to keep the edit small.

These are local renames only, so nothing outside this method and constructor is affected. Both GameObjects keep the string name "sbh", because changing runtime object names is outside a readability pass. There is no behavior to assert anew. Any existing layout test should still pass: children get the margin-reduced width, and the track is positioned and sized as before. A compile and a quick visual check of a scroll box should be enough.